With talent 34, killing an enemy with the axe skill throws a new axe. That axe always aims at whichever enemy happens to come first in the enemy list. It should aim at the living enemy nearest the one that was killed, so the talent behaves as players expect.

In skill_object, when an axe kill triggers talent 34, the loop over enemys looks for the one nearest the killed enemy. It starts min_distance at 0, and since Vector2.Distance is never negative, the "less than" test never passes. min_index therefore stays 0, and the new axe aims at the first enemy found. My fix is to start min_distance at float.MaxValue. That alone is not enough, because the killed enemy is probably still in enemys at that point, at distance zero, and it would win. So I also skip any entry whose GetComponentInParent<enemy>() is the collided enemy. If no other enemy remains, the index falls back to 0, which matches the old behaviour.

The test needs two extra enemies placed so that the nearest one is not likely to come first. I put the player's target at y −8 and spawn enemies at y 0 and y 4. Speeds are zeroed, the one near y 0 gets low hp, talent 34 is selected, and the skill is pressed. The test asserts that the weak enemy dies and that a skill_object with id 4 is rotated to about 90°, meaning it points toward the enemy above and not the one 8 below.